The connection code in the game table client names the endpoint it dials "localEndPoint", even though it is the remote server the socket connects to. The misleading name invites confusion with a local bind address when someone maintains this code. The variable should be named for what it really is, with no change in behaviour.

Inside the loop that tries candidate addresses, the code skips some addresses with continue, then builds an IPEndPoint from ipAddr and port. It creates a TCP stream socket and passes that endpoint to BeginConnect with HandleConnect as the callback, then breaks out of the loop. The endpoint is the peer being dialled, yet it is called localEndPoint. In socket code, "local endpoint" usually means the address a socket binds to, so a reader could reasonably suspect a Bind call is missing, or a wrong address is in use.

The fix is a pure rename to remoteEndPoint, applied at the declaration and at the one use in BeginConnect. The comment "Connect to the remote endpoint" already says the right thing. Nothing else in the method changes: not the continue and break flow, the socket options, the callback, or the catch. No other file should need edits, since the variable is local. There is nothing new to test, and existing connection tests should pass unchanged.